Arena fights (battle type 4) have no coverage confirming that they pick up their rage scaling from the factor table. The factor table's row 102 is meant to set how fast rage builds in an arena fight. If a change breaks that link, arena battles quietly fall back to some other rage scale and nothing catches it. I want a regression check that starts an arena fight and confirms the battle uses row 102's value.

I'm adding a test only, so the battle code stays untouched. The test sets up a game with the real factor, skill, hero, monster and map tables and an empty buff table. It gives the player one level-1 hero placed at position 1. Then it starts a BattleManager with BattleData_2 for level 11101, stage 3, battleType type4. The point is that ActorHelper.AddMp_once_Scale ends up equal to the RatioVal of factor row 102. I set that row to 2, a value that is probably not the default, so the assertion can't pass by accident. I'm not sure when in the battle startup the scale gets assigned, so I don't assume a fixed frame.

The test pumps EngineHost.Frame for up to 300 frames. It stops early once "UI Root" exists, has a Battle component, and the scale reads 2. After the loop I assert the value, so a timeout reports the actual value it saw. AddMp_once_Scale is static, so another test could leave a value behind. Because I set 2 explicitly and check after setup, a stale value only matters if it also happens to be 2; that is probably unlikely but worth keeping in mind. Scenes have to be registered before the battle scene loads, like in the other tests here.